When checking a Word chart's gap width, the answer comes from the wrong place. The lookup uses the series number as if it were a chart-group number, and it skips the usual "treat anything below 1 as series 1" default. Gap width should be read from the chart group that actually contains the requested series, with the same default that the other series properties use.

Right now the GapWidth case calls chart.ChartGroups(SeriesIndex) using the raw SeriesIndex. That mixes up two numbering schemes. Series are numbered across the whole chart, but chart groups are numbered per chart type. A chart with several series of one type has a single group, so any SeriesIndex above 1 probably points past the last group or lands on an unrelated one. Passing 0 or a negative value also skips the clamp that every other series case gets through seriesIndex. The comment at the top of the method even calls out GapWidth, along with the data-label cases, as an exception.

My plan is to fetch the target series with chart.SeriesCollection(seriesIndex), using the clamped value. Then I walk chart.ChartGroups(), and through each group's SeriesCollection(), keeping the first group whose series Name matches the target's Name. Matching by name relies on series names being unique. If two groups contain series with the same name, the first match wins.

If nothing matches, chartGroup stays null and the GapWidth read will throw. I assume the surrounding error handling deals with that, but it still needs a look.

The header comment also has to change, so that it lists GapWidth among the cases that use the clamped index.

Tests should cover a second series on a combo chart, and a SeriesIndex of 0 falling back to series 1.